When a page is opened from outside the app, such as by a deep link, it can pick up a navigation parameter that an earlier page left behind. It should use the parameter its own URI carries. Separately, the "photo link copied to clipboard" message needs its localized text, because copying a photo's link should tell the user it worked.

In OnNavigatedTo the page registers itself with CurrentPage and then reads its parameter with NavigationExtension.GetParam(e.Uri). The params kept by NavigationExtension probably survive from whatever ran before. A page reached from outside the app with NavigationMode.New can therefore be handed a stale param and not the one in its URI. I detect that case with !e.IsNavigationInitiator together with NavigationMode.New, and before GetParam runs I reset the stored params by calling AddAllParams with an empty list. That makes it behave like a fresh start. I check the initiator flag and the mode so that back navigation and in-app navigation keep their current behaviour. I still need to confirm that AddAllParams replaces the stored list rather than appending to it, and that GetParam then falls back to the URI.

The message-text switch also needs a case for DisplayMessages.PhotoLinkCopiedToClipboard that maps to StringLibrary.PhotoLinkCopiedToClipboard. Both of those probably come with the copy-link feature. Tests should pin down that a deep-linked page gets its own URI param, and that tapping CopyLinkButton in the feed goes through cleanly.